Holding the jump input produces the wrong sounds. A jump should play only its jump sound, not the miss sound as well. A press that cannot jump, for example while standing somewhere jumping is impossible, should play the miss sound exactly once per press, not once per frame. The audio cue is wrong otherwise.

The player jumps on the Vertical axis. I think the jump and miss sounds are probably tied to the axis value rather than to a new press. Holding the axis after a jump, or holding it where no jump is possible, likely sends the miss sound again on every frame it is checked. A successful jump also seems to play the miss sound alongside the jump sound. I still need to look at the input handling in the player code to confirm this. The fix is to act on the rising edge of the input: one press gives one outcome. Either the jump sound plays, or the miss sound plays once.

Edge-triggering the press is cleaner than adding a cooldown timer, which would still repeat the sound on a long hold. The test stands at (1, 0, 5), holds Vertical 1 for five frames, and expects one jump and zero misses. It then moves to (1, 2, 5), where I expect the jump to fail. After that it releases and presses again without waiting, and expects the totals to reach one jump and two misses. This pins down that the hold adds nothing and that each failed press counts once.